The run alignment dialog texts treat a missing resource file as normal and quietly read as null. The resources are now part of the build. A broken or missing resource should fail loudly rather than leave dialogs with blank text, and the class summary should stop saying the file is absent.

Right now `R.GetString` asks `ResourceManager.GetString(name, Culture)` for the text. If the manifest resource is not in the assembly, it catches `MissingManifestResourceException` and returns null. The class summary explains this by saying the resource file is not part of this build. That guard made sense while the resources were missing. Now that they ship, it only hides a packaging mistake: a dialog with empty labels is much harder to trace than an exception that names the resource. So I drop the catch and the sentence in the summary, and I leave the return value as it is. A name that is not in the file still comes back as null, because I am not adding a `?? string.Empty` here.

The other text classes across the add-ins get the same treatment. Some keep their empty-string fallback and a couple return the raw result, so callers of those two may see null for an unknown name. Those callers probably need a look. The resource base name and the embedded resource setup in the project also need checking so the lookup actually resolves. A test should check that a known key returns non-null text from the built assembly, so a missing embed fails the test rather than showing up as blank dialogs.